The test for toggling music and sound effects in the settings tests spells out the on case and the off case as two nearly identical blocks. Adding a check to one block means copying it by hand into the other, and the two can drift apart. I want both states covered by a single set of checks. The test should keep verifying exactly what it verifies today.

Right now the test builds the settings with `MakeSettings` and grabs `MusicManager.instance`. It first sets both toggles on, calls `ToggleMusic` and `ToggleSoundFX`, and checks four things. `musicPlayer.mute` is true, the sound FX mixer's current snapshot is named "Off", and the "music" and "soundfx" PlayerPrefs are both 1. It then does the mirror image for off: mute is false, the snapshot is "On", and both prefs are 0. Every assertion follows directly from the toggle state, so the duplication is easy to remove.

I'll loop over true then false and derive each expectation from the loop value. `Assert.Equal(on, mute)` covers both cases. A ternary picks the snapshot name and the pref value. I considered a [Theory] with InlineData. I'm keeping the loop because running on and then off in one test also exercises switching back from the on state, which the current test covers and separate fresh runs would not. The order has to stay true first so the off pass really is a transition. No other code needs to change. The assertions should stay exactly the same, just with values computed from `on`.